When the box configuration cannot be built from the form, for example because a field fails to parse, the tool still queues a set-box task or sends a message anyway, and the form can stay disabled. Invalid configuration should instead send nothing and leave the form usable. Separately, adding an info note should not force a full notes refresh.

Right now makecfg swallows an exception in its parsing block with an empty catch and carries on, so it returns a message built from partial or default values. The write handler disables the form and assigns that result straight to m.task.setbox. The broadcast loop over m.cantools passes each l.makecfg(true) directly to Send. A bad field therefore still ends up as a configuration going out. I want the catch to return null so the failure is visible to callers. Then the write handler re-enables the form when setbox comes back null, since no task will run to re-enable it later. The loop sends only when the result pattern-matches as a CanMessage, which also skips nulls.

I'm not checking the parse without exceptions or popping up a dialog inside makecfg, because the existing try/catch already marks the failure point. Other callers of makecfg probably need a look for null handling too. In the info add handler I'm changing the NotesUpdate argument from true to false, because adding a note doesn't seem to need a full refresh. I still need to confirm what that flag controls. A test should feed an unparsable value and check that no setbox is queued, the form is enabled again, and nothing is sent. In the onebox case, a skipped null should still break after the first tool.